There is no coverage for a level-8 player choosing an assist hero from the hero menu. The "rookie" account should be able to pick 赵云 as its assist card and see the tip confirming it. Afterward the hero menu must still show the level as LV.8. This guards against setting an assist card quietly changing or resetting the displayed level.

The main screen tests already drive the game through scripted clicks, such as the settings flow that opens PlayerInfo/Toggle and then PopBox/HeroMenu/Btn/Item2. Nothing exercises the first hero menu button, Item0, which probably opens the assist-card bag selection. There is also no check that the role's level label survives that flow. I want a test that logs in as "rookie" through GameRun.LogIn, dismisses the notice, opens the hero menu, picks the first item in BagSelect, then reopens the menu and shows the screen.

I use GameRun.Play with the login sequence instead of the plain Play helper, because the level depends on which account is loaded. The test should pin two things. The TipsMsg label must read 赵云已设置为援助武将. The Level label must still read [32CD32]LV.8[-], colour markup included. That catches both a failed assignment and a level that changes after it. No production code needs to change for this.